The PowerPoint event handling in the add-in no longer lines up with the shared command manager and UI update contract that the Word, Excel and Project handlers now use. The close-handling and save-to-weldaVo calls there pass their cancel and status values in the old style. The ribbon refresh requests still use the old update kinds. I want PowerPoint to build and behave like the other hosts: the same refresh scope after the same events, and cancel and status values passed through the close and save paths the same way. Users should see consistent ribbon behaviour across the Office applications.

In this handler, PowerPoint asks for UI refreshes with two update kinds. After the event-handling lock is released and when the update timer fires, it raises OnUpdateUI with Toggle. On the close path it chooses between BringSelection and Toggle, depending on whether the last presentation carried a profile. The other hosts now express the same intent in the consolidated vocabulary. Word turns its old Ribbon into RibbonNoBackstage and Excel turns EnumComplete/EnumPartial into All/RibbonNoBackstage. So the mapping here is Toggle to RibbonNoBackstage and BringSelection to All. That keeps the same structure as Word's close handler, where wDoc != null chooses All and otherwise RibbonNoBackstage. I will also update the comment that still names BringSelection and Toggle so it matches.

The other half is the calling convention. HandleFileClose and SaveToweldaVo on _wsCmdMgr now take their cancel and status arguments by ref. The other handlers show this: Word, Excel and Project already pass ref Cancel, ref status, ref saved and ref saveCanceled. Here every call still uses out, so it will not compile. I could keep a local out-style wrapper, but that would hide the shared contract. Matching the other hosts keeps behaviour the same across hosts.

Moving from out to ref is not purely syntactic. With out, any value the caller holds is ignored and must be reassigned. With ref, the value goes in. The affected places are these. In the detect-file path, outCancel is currently declared inline as an out variable, so I need to declare it first and initialise it to false. status0 is already initialised to IWCommandExecuteStatus.None at each site, and handled is already false in the update-timer path. Where the Office event's own Cancel parameter is passed straight through, HandleFileClose will now see whatever value Cancel holds when the call is made, including a cancel already set by Office or an earlier handler. That is probably the intent, but I want to confirm HandleFileClose treats an incoming true sensibly. For SaveToweldaVo, openSourceLocation and Cancel must be definitely assigned before the call. I still need to check where openSourceLocation is declared in that save handler and initialise it if it is not.

The auto-versioning loops in the dirty-presentation save path reuse Cancel and status0 across calls. With ref, a value left over from one call now feeds the next. I need to check whether the loop resets them per iteration or relies on the callee to overwrite them. If they carry over, a cancelled status from one presentation could affect the next.

Beyond this file, the enum and the command manager interface change elsewhere, and the Word, Excel and Project handlers are updated alongside. Anything else in the solution that still references Toggle, BringSelection, EnumComplete, EnumPartial, or the out overloads needs a search before this builds cleanly. The ribbon's OnUpdateUI subscriber also has to handle All and RibbonNoBackstage. I should check that RibbonNoBackstage really skips backstage invalidation, because the timer path refreshes often.

Tests should pin down that each PowerPoint event raises the expected update kind: RibbonNoBackstage after the lock release and timer tick, All on close when a profile exists, and RibbonNoBackstage when no profile exists. They should also cover that a close reported as cancelled through outCancel suppresses OnOfficeFileClose. A further case: a pre-set Cancel from the before-close event reaches HandleFileClose and is respected. Finally, a declared record still goes down the save-as-new-version path and returns early.